In the create-table popup, the local that holds the minimum buy-in has an unclear name, `moneyE`. It is computed as the config's minBet times minMultipleMinBetBuyIn. It then gates the koin and gold branches and seeds `buyIn.minValue`. A reader has to trace that arithmetic to learn what the variable means. The value should carry a name that says it is the minimum buy-in, and behaviour should stay exactly the same.

Right now the setup computes `moneyE` as `cfCreateTable.minBet * cfCreateTable.minMultipleMinBetBuyIn`. The comment above it already says this is the minimum buy-in. The value is used in four places. In the non-VIP branch it is compared against `Global._G.user.koin`, and in the VIP branch against `Global._G.user.gold`. When the balance covers it, it becomes `buyIn.minValue`, with `maxBuyIn` as the floored balance. The name `moneyE` says none of this, and its meaning is unclear. Sitting next to a local literally called `maxBuyIn` makes the pairing harder to see than it should be.

I'll rename it to `minBuyIn`. That mirrors `maxBuyIn` and matches the comment, so the min/max pair on the `buyIn` slider reads naturally. I'd rather rename than add more commentary, because the comment already explains the value and the problem is only the name at each use site. I'll keep the type as long and leave the expression and comparisons untouched. The `<=` checks against koin and gold stay exactly as they are.

This is a pure rename of a method-local, so nothing outside this method can depend on it. I do need to catch every reference in both branches, including any in the lines between the two branches, or it won't compile. There's nothing new for a test to pin down. The only regression worth watching is that the buy-in slider minimum is still minBet × the multiple for both koin and gold users.